Two save/load failures go unreported. Choosing a slot whose data file has been deleted, or saving after the data directory is gone, should show "Your Game was not loaded!" or "Your Game was not saved!" instead of acting as if it worked or failing. Separately, switching car lights on and off seems to leave lamps making new copies of their materials every frame, which wastes memory over a session. Lamps should reuse their existing materials.

The save/load test already writes a slot, checks the info and data file names, and loads it back. It never covers a slot whose data file has been deleted, or a save with nowhere to write. I think the load path probably reads the data file without checking that it is there. The save path probably assumes the directory g.data exists. Either one can throw, or report success when nothing happened. I'd catch the failure where the file is read or written and send it to the same confirm flow. The player then sees "not loaded" or "not saved" and stays in the menu. The test deletes data[0] and loads from the chooser, then deletes the whole directory and saves. It checks for both messages.

For the lamps, the lights test already checks that renderRight.sharedMaterial is materialOff. Reading or setting renderer.material probably makes a new copy each time, so setting it every frame leaks objects. Using sharedMaterial means the lamp swaps materials it already holds. Unity hands out instance IDs that count down, so I measure with two throwaway Materials, one before and one after "wait 5". The test asserts the gap is between 1 and 5. That range allows the probe itself and a little else, but not a copy per lamp per frame.